When several threads create an entity's data implementation at the same time, one of them can see the implementation type as already set while the matching default constructor delegate is still null, and then fail or misbehave. The type and its constructor should become visible to other threads together, so that any caller who sees the type can always use its constructor.

Inside the lock, the code assigns `_iDataImplementation` as soon as `GetIDataImplementationType` or `OnCreateIDataImplementationType` returns. It then calls `OnCreateIDataType` and only after that builds `_iDataImplementationConstructor` with `CreateDefaultConstructor`. The comment says building the constructor under the lock keeps a thread that sees a non-null type from reading a null constructor. That only holds if the type field is written last, and today it is written first. The outer fast-path check probably tests `_iDataImplementation` without the lock, so a thread arriving in that window skips the lock and reads a constructor that does not exist yet. I still need to confirm that check and whether either field is volatile.

My fix is to do all the work in a local variable: look up or create the type, call `OnCreateIDataType` and build the constructor from the local. Only then do I store the constructor, and the type last of all. When the entity has no nested IData interface, the local stays null, so the field stays null as before. A side effect is that an exception from `OnCreateIDataType` or `CreateDefaultConstructor` no longer leaves a half-set type behind. A test should have many threads request the constructor for the same entity type at once and assert that none of them ever gets a null delegate alongside a non-null type.